The keyboard and mouse lighting sliders are crossed. Moving the slider meant for brightness changes how fast effects run. Moving the one meant for speed changes how bright the LEDs are, including the "brightness zero means everything off" behaviour. The same mix-up shows up in the on-screen preview, in the values written to the device, and in which slider gets greyed out for modes where a setting does not apply. Each slider should control what it stands for, on the keyboard and on the mouse light strip, so that users get the lighting they pick.

The lighting handler in this file treats `sldStyle` as brightness and `sldSpeed` as speed. Several places read `sldStyle.Value`: the all-off shortcut when the value is `<= 0`, the alpha of `SetAllLedOn`, and the `(byte)(Value * 25)` passed to every `KeyCap*` effect. Speed is taken as `sldSpeed.Maximum - sldSpeed.Value + 1`, both for the effect calls and for the snake timer, whose interval is `time * 100`. The mouse strip code does the same thing with `sldMouseStyle` for brightness, both in the zero check and in the `picAroundValue` alpha lookup. The controls themselves are wired the other way. The enable and disable helpers grey out the `lblMouseSpeed`/`sldMouseSpeed` group as speed, the same crossed reading, so each reading lands on the wrong control.

I could rename the controls and their labels so the names match what they do. That would touch the form layout and every event hookup, though, and it is easy to break something that way. The smaller fix is to swap each read. Brightness becomes `sldSpeed`/`sldMouseSpeed`, and the inverted speed becomes `sldStyle`/`sldMouseStyle`. I keep the formulas exactly as they are, only on the other control. The confusing names stay, so the comments that say "brightness slider" become the real guide to what each one does.

The swap has to be complete across the form, or the preview and the device will disagree. In this file that covers the keyboard mode switch, every effect case, the snake timer and the mouse strip branches. Elsewhere there is more: `SetEffectLighting` and the custom-mode `byBrightness`, the `InitThreeLedMode` bright/speed pair, the checked-key colour and its brightness byte, and the random-key reactive call. The enable and disable helpers for speed and brightness need their control groups exchanged. The step that forces the brightness slider to `Maximum` before the second strip command must now set `sldMouseSpeed`. The two mouse-up handlers compare a stored value against a slider, and they probably have to swap too, so that a colour change and a brightness change each redraw on their own control. The remaining keyboard enable/disable code for `lblSpeed` and its neighbours also needs a look, to keep it consistent with this.

A few edge cases carry over to the other control. `picAroundValue` is indexed by the brightness value, so it must now have an entry for every value up to `sldMouseSpeed.Maximum`, and that table length needs checking. The `(byte)(Value * 25)` cast wraps once a value passes 10, so if the new brightness slider's maximum is above 10, the device gets wrapped values. The speed inversion `Maximum - Value + 1` stays at 1 or more only while `Value <= Maximum`, which the slider should guarantee. The all-off mode is still excluded from the zero-brightness shortcut. The separate `sldBrightness` that feeds the red channel of the checked-key colour is a different control, and I leave it alone.

Tests should pin down a few things. On the keyboard, setting the brightness slider to zero in a non-off mode turns every key off, while the speed slider at zero does not. In all-on mode, the preview alpha follows the brightness slider as `Value * 255 / Maximum`. Changing the speed slider changes `timerBlink.Interval` in snake mode and leaves the brightness byte as it was. On the mouse strip, single-colour alpha comes from the brightness slider through `picAroundValue`, and a zero there skips drawing.

I should also check that the greyed-out slider for each mode is the one whose setting that mode really ignores. That is where a half-finished swap would show most clearly to a user.